In the sniper tutorial, clicking the magazine during the weapon part step should lead straight into the upgrade step. Today the upgrade tutorial does not follow, so new players lose the guidance. The part step should hand over to the upgrade step.

In `WeaponPartClick.OnClick`, clicking "upgrade_01_bg_magazine" first calls `GetState<WeaponUpgradeState>().SetPart("magazine")` and only then `EndTutorial()`. Setting the part probably starts the next tutorial, `WeaponPartUpgradeClick`, right away. Ending the current tutorial afterwards then probably clears or replaces that new one. So the player is left with no upgrade step. The simplest fix is to change the order: end the part tutorial first, then call `SetPart`, so whatever `SetPart` starts stays current. I would rather do that than change `EndTutorial` or add special cases in the tutorial manager. The button sound stays where it is.

The test should drive the real flow. It sets `T_MainPlay` in PlayerPrefs so the main play tutorial counts as done, then starts the host. It waits for `DailyState` and closes the daily bonus, waits for `MainState`, and clicks main_frame. It then waits until the current tutorial is `WeaponPartClick`, clicks the magazine part, and asserts that `SniperTutorialManager.Instance.CurrentTutorial` is `WeaponPartUpgradeClick`.